When encoder feedback is turned off, the scanner's wait for motion to finish ends almost immediately. It treats the timeout argument, given in seconds, as milliseconds. So a one-second timeout gives a one-millisecond pause, and the next command can be sent while the head is still moving. Without feedback, the wait should last the full timeout in seconds.

In WaitForMotionCompleted, the timeOut parameter is documented as seconds, and the deadline check in the feedback branch uses it that way. The else branch, taken when UseEncoderFeedbackMode is false, calls Thread.Sleep(timeOut) and breaks. Thread.Sleep reads its argument as milliseconds, so the no-feedback path waits a thousand times too briefly. The existing doc comment even records the mismatch instead of fixing it. I will multiply by 1000 in that branch rather than change the parameter's meaning. The signature, its callers and the feedback path all assume seconds, so changing the unit only here keeps every caller correct. I will also rewrite the summary so it says that without feedback the method waits the whole timeOut and returns with no position check. The int-times-1000 product could overflow only for absurd timeouts, so I will leave it.

The test builds a ScannerUnitStandIn on a fresh, nonexistent file so it starts from default parameters, and closes the modal box that construction raises. It then turns off encoder feedback and times a call with a timeout of 1. It asserts the elapsed time is between 900 and 5000 ms, which catches the old near-zero wait while still tolerating a slow machine. Afterward it deletes the file.